In Prop_Container, every slot case that places a new prop copies the container's BoxCollider2D size by building a new Vector2 out of the x and y components of myBoxCollider2D.size. This is repeated in each slot case. It is noisy and hides the one thing that really differs between slots, which is the offset. The same pattern shows up in similar container scripts. I want this copy expressed directly as a plain size copy, so the slot cases are easier to read and compare. Behaviour must not change: same collider size, same offsets, same positions and enabling logic.

Today each slot case in Prop_Container does the same things. It sets the incoming object's localPosition. From the second slot on, it disables the collider of the previously placed prop. It assigns the new prop's BoxCollider2D size from a freshly built Vector2 taking myBoxCollider2D.size.x and myBoxCollider2D.size.y. Then it sets an offset made from the container's offset plus a per-slot shift. The size line is identical in every case, from the first slot through the one that sets containerIsFull and enables myPropMask.

Nothing is broken here. The issue is readability. Vector2 is a struct, so reading myBoxCollider2D.size already hands back a copy. Building a new Vector2 from its own two components just makes that same copy again, more verbosely. Assigning myBoxCollider2D.size straight to the new prop's size gives an identical value. It also leaves no shared reference, because no reference is involved. Once the size line is short, the offset lines stand out as the only part of the collider setup that changes from slot to slot, and that is what a reader of this switch cares about.

I could go further and fold the repeated work into a helper taking a position and an offset delta. The cases are regular enough to invite that. I am keeping this change narrow on purpose. The offset shifts and positions vary between slots in ways that are not simply a grid: slot five sits at y 0.3 while its neighbours use 0.4, and slot seven uses x 0.2. A refactor that derives them would risk quietly altering placement. A one-expression simplification of the size assignment cannot change behaviour, and it keeps every slot's distinct numbers right where they are.

Edge cases are few. The assignment still reads myBoxCollider2D at the moment the prop is added, exactly as before, so a container whose collider size changes at runtime still passes along its current size. The offset lines keep using new Vector2 with adjusted components, and that is necessary because they do arithmetic. I leave them alone. The GetComponent<BoxCollider2D>() call on GObeingAdded is still made separately for size and for offset. Caching it would be a separate tidy-up, and I am not mixing it in.

The same size-copy pattern appears in MACHINE_Container, across its five slot cases, and I apply the same simplification there so the two containers read alike. Along the same lines, in Prop_Food_PizzaSlice and XMAS_Dinner_Serving, going from PizzaBox.transform.gameObject to PizzaBox.gameObject (and the same for ServingDish) is an equally neutral shortening. A component's gameObject and its transform's gameObject are the same object, so the CheckIfPizzaIsFinished and CheckIfDishIsEmpty calls reach the same target. The same size pattern probably appears in other scripts too, so it is worth searching the project for it.

There is no behaviour to pin down beyond what already holds. Still, a play-mode check is worthwhile. It would fill a Prop_Container slot by slot, and after each add assert that the new prop's BoxCollider2D size equals the container's. It would also assert that its offset equals the container's offset shifted by that slot's delta, and that the previous prop's collider is disabled. Running the same check on MACHINE_Container would confirm both scripts are unchanged in effect.